The CVM device port number 11058 is typed out by hand at every superTx.Transmit call and in the self-delivery check. If the port ever changes, or one call gets it wrong, devices stop hearing each other. One shared definition is wanted, with unchanged behaviour on the wire.

In this file, two calls send to port 11058 as a bare number. One is the backup printer forward, which copies the payload past the first 64 bytes and sends it as "SerialPrinterCOM" plus the backup port. The other is the "ReDirRequest" handler, which answers with "ReDirUpdateExtended". The same literal appears in many other files: the redirTable broadcasts, span transfers, mode switch commands and printer relays. It also appears in the Transmit path check that routes packets for our own IP and port straight into NetworkInQueue. If one site drifted away from 11058, that check would quietly stop matching. The CONSTANT class already holds shared values like PACKET_TYPE_REDIR_REQUEST, so I am adding the port there as PORT_CVMDEVICE rather than making it a runtime option.

The value stays 11058, so nothing should change on the wire. Comments that name port 11058 are still accurate. A search for any leftover 11058 literals across the project is still worth doing. A test should confirm that the constant equals 11058. It should also confirm that a Transmit to our own IP on that port still takes the local queue path and does not go over TCP.